The crosshair selector holds on to GDI+ font resources. Its private font collection and the fonts handed to the crosshair previews are never released. Opening and closing the selector should free them, so repeated use does not pile up font handles.

Today `CrosshairSelector` creates its `PrivateFontCollection` in the field declaration, so every instance allocates one whether or not it loads a font. Nothing I can point to disposes it. `InitializeComponent` never assigns `components` either. The designer-style `Dispose` probably checks `components` for null, so it releases nothing. I will create the container at the top of `InitializeComponent` so that disposables have somewhere to be registered and torn down with the form. I will also drop the eager initializer so the collection is created only where the font is actually loaded. The other selector form gets the same treatment.

`CrosshairBox` now owns its copy of the font and disposes it, and callers dispose the font they pass in. Every place that reads `fonts` still needs a look, because anything touching it before assignment would now throw. A test should open and close the selector many times, check that the previews still draw the crosshair glyphs, and check that disposing a form that never loaded a font does not fail.